The WPF client file that imports the stock, sales and report screens carries using directives for Entity.Licenca, Entity.Relatorio and Entity.Relatorio.Filtro. They are clutter, and they tie the file to those namespaces. The solution is reorganizing its data-access and entity layers, so these references should go, with the file still compiling and behaving as before.

This file's using block pulls in DevExpress grid, bars and printing namespaces, several MibeVio Estoque and Comercial UI namespaces, and three Entity namespaces: Entity.Licenca, Entity.Relatorio and Entity.Relatorio.Filtro. The wider effort is adding per-entity repository interfaces under DAL.Interfaces and dropping stale Entity sub-namespace imports across files. One file also swaps `using Entity.Keys` for `using static Entity.Keys`, which suggests Keys is a type, not a namespace. In the same way, some of these sub-namespaces may now be empty, gone or renamed, and then these directives would break the build rather than just add noise.

I plan to delete only those three directives and keep the code body as it is. Before that, I need to check that nothing in the file still uses a type from those namespaces without a full name, such as report filters or licence types. If something does, I should qualify it or import its new home instead. A clean build of the project is the real test, since the change is only about name resolution.